This document page still goes through helpers and names that no longer match the shared page and signature API. InitPage calls an ad hoc initializer and does not use the base page setup. RefreshResult sets the result box visibility through a dummy bool conversion. Validation messages come from the old text container. Finishability is written to an outdated signature property. The page should use the common base initialization, the standard visibility conversion, the current resource strings and the current signature property, so that it behaves like the other document pages.

Right now InitPage hands the page to Holders.SingletonHolder1033.Initialize. RefreshResult fills ResultStatusBox.Visibility from DummySource.Bool applied to the ExportBinder value. The error tooltips read TextContainer.AttributesMissing and TextContainer.SelectVerificationOption. At the end of validation the result of CheckCanBeFinished goes to DocumentSignature.DocumentCanBeFinished. Other pages are already moving their InitPage to base.InitPage(), and the signature vocabulary is shifting toward CanBeFinished and IsFinished. This page is out of step with that.

I plan to switch InitPage to base.InitPage() so the page gets the shared initialization, the same as its sibling pages. It still has to come before the radio-checkbox registration loop. I will route the visibility through Holders.CartSession.ToVisibility, which gives a real Visibility value instead of going through a bool helper. The two SetError calls move to Res.ErrorNotSelected and Res.SelectExactlyOneElement. The finishability assignment moves to DocumentSignature.CanBeFinished and keeps its place after the visibility switch, because the release check depends on whether UsedHoursGroupBox is visible. I am not patching the old holders to forward to the new code, since every page should end up on a single path.

Edge cases: the release yes/no error must still fire only when the hours group is shown and neither radio is checked. The wording of the two messages changes, so the translators should take a look. I still need to confirm that base.InitPage does not register the radio boxes a second time. A test should check three things: the ResultStatusBox visibility for both ExportBinder states, that both errors appear under their conditions, and that CanBeFinished matches CheckCanBeFinished after the visibility update.